The UI test helper closes message boxes, but it does nothing about file or folder dialogs. When a form under test opens a Save or Browse dialog, the test hangs. Tests need to tell the next dialog which path to answer with, or have it cancel, so that features like saving the module monitor log can be tested.

CloseBoxes walks Application.OpenForms. It only acts on forms whose type name is "MessageBoxForm" and whose Tag is still null. It tags each one, records msgbox_text into Messages, and closes it. A file or folder dialog runs as its own form, named "DialogForm", which the helper ignores. So a click on something like MODULE_RXBUFF_SAVE blocks forever. I want a public static DialogAnswer that a test sets before the click and clears afterwards. Null means Cancel.

I reuse the same Tag guard so that each dialog is answered only once. I reach the CommonDialog through the form's "owner" field. For a FileDialog with a path, I write the path into fileNameComboBox and click openSaveButton. That runs the dialog's own accept logic and fills FileName, which setting DialogResult alone probably would not do. For a folder dialog I set SelectedPath. In the remaining cases, including every Cancel, I set DialogResult directly. A test should save the monitor and check that the written file matches the monitor text.